The key-binding panel's code is hard to follow because its names say nothing. The field that links each toggle to its action and key is just "dict", and the rebinding routine works with locals called "dict_b", "x" and "e". Anyone tracing how a key press becomes a saved binding has to work out what each one holds. I'd like these given names that describe their contents, with comments updated to match. Nothing about how rebinding behaves should change. The same cleanup of vague local names is wanted in the neighbouring mod scripts.

The component keeps a private Dictionary keyed by Toggle. Each value is a single-entry inner dictionary that maps an action name such as "Mod Settings" or "Weather" to a KeyCode stored as an int. Awake fills it from ModSettingsManager's InputSettings using toggles[0] through toggles[8]. LoadDefault fills it the same way with F1 to F7, T and N. Update first returns unless some toggle is on and a key went down. It then finds the toggle that is on, reads the action name out of its inner dictionary, scans every KeyCode for the one pressed this frame, refuses it if it is Escape or is already in KeyBindings.AssignedKeys, and otherwise stores it, replaces that toggle's inner dictionary, updates the ButtonText label and calls Save.

The logic is fine to read, but the names are not. "dict" says it is a dictionary and nothing more. "dict_b" is the binding entry of the active toggle. "x" is the action name. "e" is the captured key, and that one is misleading, because in Unity code "e" usually means an Event, and this method also reads currentEvent. A reader has to keep all four straight through the whole method.

I'll rename the field to toggleBindings, dict_b to binding, x to actionName and e to key. While touching binding I'll also replace the odd "var dict_b = (Dictionary<string, int>) null" with a plainly typed declaration initialised to null. It means the same thing and reads better than a cast on null. I considered a larger restructure, since the single-entry inner dictionary could be a pair or a small type, and the action name is pulled out with a foreach that keeps the last key. That would change what Awake, LoadDefault and Update build and read, so it goes beyond a rename. Here I keep only the renames.

Because this is a rename, every use has to follow. That means all nine Adds in Awake, all nine in LoadDefault, the Keys.Any check and the foreach in Update, and the indexer assignment at the end. The XML comment on LoadDefault names the field in its note about Add throwing when the dictionary is not empty, so its wording changes too. So does the comment on the KeyCode scan, which says the variable "stays Escape" when nothing matches. The footer message builds its text from the captured key, and I keep its wording exactly. The field is private, so nothing outside the class can break. Other scripts get the same treatment. In the spawner, a local named gameObject shadows the inherited property, and a needless cast may also be dropped there. The icon-cache locals carry a leading underscore copied from their reflected field names, and the player HUD names DeveloperMode.Instance "player". The menu Click handlers wrap lambdas in an explicit Action<object> cast, which can probably go if the event's delegate type allows it.

The edge cases to watch are ones where a rename could quietly change meaning. None of the new names may collide with an existing member or local. "key" is the risky one, because Update also has loops whose variable is kv. Those refer to kv.Key, a property on the pair, and not to a bare local, so there is no clash, but I'll confirm the file compiles cleanly. The string literals "ButtonText", "Footer" and the action names must stay untouched, since they are lookups rather than identifiers.

A test should pin down that behaviour is unchanged. With one toggle on, pressing an unused key should update AssignedKeys under that toggle's action name, show the key on ButtonText and save. Pressing a key that is already assigned should leave the bindings alone and show the "already in use or cannot be assigned" footer text.